In the bulk-delete handler for product attributes, the tally of successful deletions sits in a variable called `num`, which says nothing about what it counts. It should read as a count of deleted attributes so the success/error branch after the loop is easy to follow, and behaviour must not change.

lkbDelectCheck_Click walks grdAttribute.Rows. For each selected row it calls ProductTypes.DeleteAttribute with the row's DataKey, and when that returns true it increments a local `num`. After the loop, a count above zero rebinds the attributes and shows the success message. The comments already explain that only successful deletes are counted and that rebinding waits until after the loop. The bare name `num` still forces a reader to trace the increment to learn what the branch tests, so I'm renaming it `deletedCount`. The brand-category handler gets the same kind of rename, its `num` becoming `brandId`.

This is purely a rename. The condition stays `> 0`, the rebind still happens outside the loop, and the message calls are untouched. The only edge case is that the name has to be replaced at all three uses, or the build fails. No new test is needed. Existing behaviour worth keeping covered: deleting several selected attributes shows success and rebinds, and a run where no deletion succeeds shows no success message.